The scripting wrapper for the jitter frequency sweep measurement should speak only in the scripting layer's own enum types: phase reference channel, measurement type, source data type, number of graph points, noise weighting, and lowpass and highpass filter types. Today it hands values straight to and from the underlying DalleVex.API object. Now that the scripting layer has its own enums under the same names, those pass-throughs no longer line up. Scripts should keep using the same names and values as before, and reads and writes should reach the instrument unchanged.

Right now every enum-typed member of JitterFrequencySweepMeasurement forwards its value untouched. PhaseReferenceChannel, MeasurementType, NoiseWeighting, LowpassFilterType and HighpassFilterType return whatever Instance, or the interface it is cast to, returns, and their setters assign the incoming value as is. The same goes for SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp, ClearData and both ExportData overloads. They pass their SourceDataType or NumberOfGraphPoints argument straight into the IMeasurementBase call. All of that only works while the wrapper's enum names and the underlying API's enum names are the same type.

They are no longer the same type. The unqualified names in this wrapper now resolve to the scripting layer's own enums, while the underlying objects still expect and return the DalleVex.API enums. C# has no implicit conversion between two distinct enum types, even when their members match, so each of these spots needs an explicit conversion in both directions. Getters convert from the API type to the wrapper type. Setters and method arguments convert from the wrapper type to the fully qualified DalleVex.API type. I'll spell that type out in full so there's no doubt which enum is the target. The surrounding code already reaches the inner interfaces through the short API prefix, which probably points at the same namespace, but full qualification on the cast target makes that certain.

I'm choosing a plain cast over a switch-based mapping. These enums are meant to mirror the API ones member for member, and a cast keeps the underlying integer value, so it costs nothing and stays a one-liner in the existing expression-bodied style. A mapping table per enum would be a lot of code that almost always maps identity. It would also have to be updated whenever a member is added. Putting using aliases to the API types back in would avoid the casts, but it would expose the inner types through the scripting surface again, which defeats the point.

The catch with casts is that they are only correct while the numeric values line up. If an API3 enum ever gets members in a different order or with different values, the cast silently produces the wrong member instead of failing. That risk has to be covered by tests, not by the wrapper. Out-of-range values pass through a cast unchanged as well. The XML comment on PhaseReferenceChannel already says range checking lives in the control object and not here. That stays true, because the wrapper still adds no validation of its own. The DoubleSetting, NestedSweepSettings and export-settings members are not enum-typed, so they stay as they are.

This isn't limited to one class. Every API3 wrapper that exposes or accepts one of these enums needs the same treatment. That includes the stepped-sweep TrackChannel, the multitone trigger type and trigger channel, and the loudspeaker test's Measure, channel, model fit and fit range properties. Any remaining wrappers still need a look for enum pass-throughs I haven't converted yet, since a missed one probably shows up as a build error.

For tests, the most valuable check compares each API3 enum with its DalleVex.API counterpart and asserts that names and underlying values match one to one. That is what makes the casts correct. Beyond that, I'd round-trip every member of PhaseReferenceChannel, NoiseWeighting and the two filter-type properties through set and get and expect it to come back unchanged. I'd also call the data methods with each SourceDataType and each NumberOfGraphPoints value to confirm the underlying object receives the matching API value.